Duplicating a spell gives a copy that is still tied to the original. Both share the same classes collection, the copy never shows up in those classes' spell lists (so it is not saved with them), and its errata are the original's objects, so editing one edits both. Descriptions typed in the editor also keep a stray carriage return when saved. Finally, the class summary text does not refresh when a class is added or removed.

Right now the copy constructor calls Initialize and then assigns this.Classes = s.Classes, so the copy and the original hold one shared collection. Nothing calls the class's AddSpell for the copy. Classes save their spells, so the copy is never persisted under any class. The errata are copied as new List<Errata>(s.ErrataList), which makes a new list but puts the same Errata instances in it. Their parent is still the original spell. I will go through s.Classes and call AddClass(c) and c.AddSpell(this) for each one, which links both sides. For the errata I will build new Errata objects from Month, Year and Text with a null parent. I still need to confirm that Initialize sets the parent to the new spell, because a test should find copy.ErrataList[0].Parent to be the copy.

FormatDescriptionForXML only replaces "\n". A "\r\n" from the editor box is therefore saved with its carriage return still in place. I will turn "\r\n" into "\n" first, then escape, so mixed line endings all end up as a literal \n. AddClass and RemoveClass change Classes without raising a change notice for ClassesToString, so the bound summary text stays stale. I will call NotifyPropertyChanged("ClassesToString") in both. In RemoveClass the notice fires even when nothing was removed, which does no harm.

The tests should check four things:
- A description mixing "\r\n" and "\n" serializes to \n only.
- A copy has a different but equal Classes collection.
- Every class's SpellList contains the copy.
- Changing errata text on the copy leaves the original unchanged.